When the file overview service runs several commands together, it passes each incoming frame to every one of them. The element count command then reports wrong numbers: an unrelated confirmation, such as a key plan list reply, throws off which count gets recorded. For example, the actuator file count does not come out as the 3 the device actually reported. Counts should only be affected by number-of-elements confirmations, so overview results match what the device sends.

Right now GetNumberOfElementsCommand.ValidFrameReceived increments CommandNumber first, for every valid frame. Only after that does it check whether the first payload byte is FileOverviewServiceConfirmationId.NumberOfElementsConfirmation. The comment says confirmations are matched to requests purely by arrival order, so the counter has to advance on every valid frame, including ignored ones. The service hands the same frames to every command it runs. So a frame meant for another command, like a key plan list confirmation, still bumps the counter here. The next real count confirmation is then probably attributed to the wrong request, and NumberOfActuatorFiles never receives its value.

The fix is to move the increment inside the NumberOfElementsConfirmation branch, so that unrelated frames and frames with an empty payload leave the counter alone. I keep the increment ahead of the length check and the result check. A count confirmation that is too short, or that reports an error, still answers one of this command's requests, so it should still use up a slot in the order. Filtering frames in the service before dispatch would also work. But the command already inspects the confirmation id itself, so fixing the counting there keeps the change local.

The test should build the command and feed it two frames on the same channel. The first carries a 0x01 key plan list confirmation and the second a count confirmation reporting 3. The test then asserts that NumberOfActuatorFiles equals 3. The command, Frame and CommandFrameReceivedEventArgs are all non-public, so the test has to create them and call OnCommandFrameReceived through reflection. That also needs a using for System.Reflection.